The XML doc comments on the Rac2000Download cards field and its two converting constructors refer to the source projects by bare numbers ("020", "021") instead of their names. A reader browsing IntelliSense or the source can't tell what those numbers mean. The comments should name LorsaTia and ElvaNex directly so the documentation matches the types the constructors actually take.

The `_cards` field's summary says the cards come from "020 LorsaTia, 021 ElvaNex". The constructor taking `LorsaTia.Rac2000Info` is documented as "020's download controls' controller settings", and the one taking `ElvaNex.Rac2000Info` as "021's". Each constructor's signature already names its namespace, so the numbers add nothing. They also force the reader to know an unexplained mapping. Where the numbers come from is unclear, and the code never uses them. The fix is to drop them and name the namespaces. I could write a fuller explanation of each source, but the comments' job is just to say which input type each overload handles, and the namespace name does that.

Only documentation text changes. The constructor bodies, including the mapping of DeviceType, DoorCard through `Cards(...)`, TimeSec, Week and Holiday, stay exactly as they are. The handling of `_cards` through updateOK or updateFail is also untouched. I'll keep the slight "controls'" versus "control's" wording difference between the two constructors, since fixing it is outside this change. Other files may still mention "020" or "021" and are worth a search, but no code depends on the wording. No behavioural test applies. A build with XML documentation enabled should just produce no new warnings.